Paths read from the device's book list lose their memory location. Both "internal:/Books" and "external:/Books" become the bare "\Books", so rows from internal and external memory cannot be told apart. Each row's path should begin with the drive of the memory it lives on.

Right now, when the reader hands back a path, the code checks whether it contains "internal:/". If it does, the volume is set to "in"; otherwise the volume is "out_add1". In both branches the prefix is swapped for a single backslash, and then forward slashes become backslashes. So two folders with the same name on different memories end up with the same path string. Anything downstream that keys on the path, or matches it against a drive, cannot place the row.

The simplest fix is to replace the prefix with DevInfo_Internal.Drive or DevInfo_External.Drive, which fits the existing branch on the "internal:/" prefix. I want to confirm that both Drive values end in a backslash (for example "E:\"). If one does not, the result runs together as "E:Books". It also matters that the else branch only replaces "external:/". Any other unprefixed path only has its forward slashes turned to backslashes and keeps no drive. Code elsewhere that expects the leading "\" probably needs a look. A test should assert that "internal:/Books" maps to the internal drive plus "Books", and that the external path maps the same way to its own drive.